When the installer bundles Czech fonts but the game's 0x877ca603.fdata file is not found, it logs a warning that the fonts were skipped. At the end of installation, though, it still announces "České fonty s diakritikou nainstalovány." The user gets two messages that contradict each other and may believe the diacritic fonts are in place when they are not. The final summary should only claim that the fonts were installed when the font step actually completed. When the step was skipped, the success line should be left out.

Right now the install routine works out `hasFonts` from whether the font_patch and repack_info resources are embedded, and it uses that to pick `totalSteps`. It then uses the same flag again at the end to decide whether to print the "fonts installed" line. `InstallFonts` returns void. When `File.Exists(fdataFile)` is false it logs the yellow VAROVÁNÍ line and returns early. The caller can't see that this happened, so the summary still reports success because the resources exist. The cause is that one flag carries two meanings: "fonts are available to install" and "fonts got installed".

I want to keep `hasFonts` for what it does now, which is choosing the step count and whether to run steps 4 and 5 at all. I'll add a separate local that starts at false and only changes from the result of `InstallFonts`. Having `InstallFonts` return a bool fits best. The method already has the one clear skip branch, which can return false, and the normal end of the method, after root.rdb is written, can return true. I could have re-checked `File.Exists` in the caller instead, but that duplicates the path logic inside `InstallFonts` and would drift whenever the skip conditions change. A field set inside the method would also work, but it is hidden state and harder to follow than a return value.

Edge cases: when `hasFonts` is false, `InstallFonts` is never called, so the new local stays false and the summary line is suppressed, same as today. If `InstallFonts` throws, the caller's existing error handling takes over, and the summary is probably never reached, so nothing changes there. I need to make sure every return path in `InstallFonts` now returns a value. The only early return I'm aware of is the missing-fdata branch, but I should read the whole body again for other `return;` statements, including any inside the RDB rewriting, before I decide what they mean. The XML doc comment should say what false means.

A test should run the install with font resources present but no fdata file, and check that the warning is logged and the "nainstalovány" line is not. A second case with a valid fdata file should still show the line.